The shared test setup can't exercise the merchant app's pay-link calls end to end. Its JSON POST helper cannot send the signed-in user's API token, so every request goes out anonymous and no signed-in path can be tested. The setup also leaves five stub services unstarted (identity, 3-D Secure, wallets, tokenization, Benefit) that those flows depend on. We want tests to send requests as a signed-in user and to find all the stubs already running.

The setup starts the EPG, Paymob and BEE stubs on ports 8101 to 8103 with StartUnlessListening. It does this before it ensures the schema and brings up the mVisa host. Post<R> always builds a WebClient that sets only the JSON content type. The merchant app's pay-link operations read the caller's API token from the header named by MwServerConstants.AuthorizationHeader. For operations that require a user, the base class rejects the request unless the auth type is APIToken and a user is resolved. With no way to set that header, the new merchant-app tests cannot reach those operations. The simplest fix is an optional authorization argument on Post that defaults to null. When it has a value, Post writes it under the existing constant, so the header name stays in step with the server. Existing callers keep compiling and behave exactly as before, with no header sent. I prefer this to a second helper because it keeps one code path for serialization and date handling.

I'll also start the identity, threeds, wallets, tokenization and benefit stubs on ports 8104 to 8108. I follow the existing pattern so that a stub someone already started by hand is left alone. The new tests should pin two things. A request with a valid token from Login succeeds. The same user-only request sent without the header is refused as unauthorized.